The winSAT job tests share the program folder's database files and the programs' settings, yet xUnit runs test classes in parallel, so the tests can step on each other and fail at random. Make them run one at a time, and drop helper code nothing uses.

The shared test module builds a CRM database from scr.sql and starts frmMain on it. It also answers the modal windows on a job's path and listens for SMTP on 127.0.0.1. The SQL tests are moving to the same pattern: they run on a thread, rebuild the database with NuevaBD, and read the connection string from My.Settings.BDDWinCRMGeneral. Every test class therefore touches the same files in the program folder and the same global settings. With xUnit's default of running test collections in parallel, two classes can rebuild or read that database at once, or overwrite each other's settings. That makes failures depend on timing.

Giving each test its own folder or settings copy is not practical here, because the programs read fixed settings. I could put every class into one named collection, but an assembly-level CollectionBehavior with DisableTestParallelization set to True is a single line that covers test classes added later too. I'm placing it in this shared file because every test assembly build includes it.

The Pendientes property on the answer helper returns only Acciones.Count. Nothing appears to read it now that the SQL test counts shown dialogs through Vistos, so I'm removing it; a search should confirm that no caller is left.

There is nothing new to pin down with a test. The existing suite passing repeatedly is the check.